The flow tests have no coverage for the map screen. We have nothing to guard against regressions in two things: clicking a stage entry on the map and then pressing "enter game" should switch the battle to that stage's scene and close the map UI, and players should only be able to pick difficulties they have unlocked for a stage. If those break, players could end up in the wrong scene or play a locked difficulty. We want end-to-end tests for both behaviours.

The test class already has helpers for building a scene save and entering battle, plus a test area for quitting. There is nothing for the map. The map panel lives under 层级.Instance.地图UI and points at the 战斗画面 component, and each stage entry is a 关卡信息 that holds its 地图 and its 场景. I want a small private helper that mounts a 地图 with its 战斗 reference set, creates one 关卡信息 for a given scene, parents it under the map, steps the engine once, and clears any startup exceptions. That way each test starts from a clean panel with exactly one entry and doesn't repeat that setup.

The first test clicks the 旧镇 entry and checks that the map's 选择场景 becomes 旧镇. It then calls Click_进入游戏 and checks that the battle's 当前场景 is 旧镇 and that 地图UI is no longer active. For the second test I set 旧镇难度解锁 to 2 and click the entry. Clicking difficulty 3 should leave 旧镇难度选择记录 at 1, which is probably the default. Clicking difficulty 2 should record 2. Entering the game should then put 当前场景难度 at 2, so a locked choice gets rejected and an allowed one carries through to the battle.

I'm relying on 鼠标点击 reaching the entry's click handler, and on the default recorded difficulty being 1. Both still need a look against the real components. If the defaults differ, that assertion should be adjusted rather than the behaviour. Only this file changes.